The user-fields cache refresh still awaits the definitions and dictionary repositories' List calls. Those repositories are moving to return their results directly, as other modules' repositories are, so this caller stops building. Reloading definitions and dictionaries per data type must keep working as before.

When an entry for dataType is missing, null, or older than s_span, the code fetches definitions from IUserFieldsDefinitionsRepository.List with the TypDanychRekordu cast. It then fetches dictionaries from IUserDictionariesRepository.List for the distinct positive DictionaryId values and stores a tuple of both arrays and DateTime.Now under s_locker. Both fetches are awaited with ConfigureAwait(false). Since List on these repositories probably returns the collection itself now, I call it directly and assign the result. I am not wrapping the calls in Task.Run to keep an await, because the other callers simply call the synchronous List.

The null check on defs and the null-conditional on dictionaries stay as they are. If the enclosing method has no other await, the async modifier triggers a compiler warning, so I need to check its other statements. Any other callers of these two List methods also need updating. A test should show that a fresh or expired entry reloads both arrays. It should also show that definitions with no positive DictionaryId pass an empty id array to the dictionary repository.